On the repair/status screen, the fill bar's tint is read from the reference labels (`LabelColor0`, `LabelColor10`, `LabelColor100`) through a `Label` method named `GetQualifiedId`. That name hides the fact that it returns the label's text colour. The bar should tint the same as before, but be read through a clearly named text-colour accessor.

The status update picks a colour for `ImageFill` in two ways. When the value is in the warning range, it lerps between `LabelColor0` and `LabelColor10` by `t = num2 / num3`. Otherwise it uses `LabelColor100`. All three colours come from `Label.GetQualifiedId()`, which is declared `new` on `Label` and returns `style.normal.textColor`. So it hides an unrelated base member with a misleading name. `Label` also has `GetBottom`, `GetChildren`, `SetId` and `IsEffectivelyEnabled` shadowing base members while really doing font size, text, text storage and font scaling.

I'm renaming these on `Label` to `GetTextColor`, `GetFontSize`, `GetText`, `StoreText` and `ScaleFontToBounds`, and dropping `new`. That means every caller has to switch over: this screen, the health-bar screen, the rank/name fade controls and the registration menu. I'm keeping the base `GetQualifiedId` call in `RefreshTooltip`. The visual behaviour should not change. A test should check that the tint at both ends of `t`, and in the non-warning branch, matches each label's text colour.